On the audit screen, reading events, reading the setup and writing the setup all look up the selected button through the device combo box's text. The lookup matches that text against the button's list of friendly names and uses the position it finds. If the friendly names and the underlying device list ever fall out of step, or the text is not found, the wrong device is addressed or the operation fails. The chosen device's address should come straight from the name shown in the combo box.

Today the three handlers that talk to the selected button each get the address as btn.Devices[btn.FriendlyDevices.IndexOf(cboDevices.Text)]. Two reads pass it to btn.Read with 16, and the setup write passes it to btn.Write. That depends on Devices and FriendlyDevices having the same length and the same order. When the list is filled, friendlyDevices is walked alongside btn.ButtonTypes by index, so the code already assumes parallel lists in more than one place. If IndexOf returns -1 because the combo text matches no entry, the indexer is handed -1 rather than a real address.

The button object can build an address from a friendly name with MakeAddressFromFriendly. Passing cboDevices.Text to it removes the index lookup and the reliance on Devices. I prefer this to adding a bounds check around IndexOf, because a check would still leave the ordering assumption in place. I also prefer it to storing indices in the combo box, which would tie the UI to list positions. The combo box holds only the friendly strings added for AuditEvents devices, so the text should always be a name the button object produced. I should still check how MakeAddressFromFriendly handles text that is empty or badly formed. The comment over the population loop describes how Start finds the device, so it needs rewording to say the address is read back from the name.

A test should confirm that, for each friendly name, MakeAddressFromFriendly returns the same address that the parallel Devices entry held. It should also confirm that Read and Write reach the intended device when the combo box holds the second or a later entry.